Stored timestamps such as the character's last save and last send times come out differently depending on the device's regional settings. On some locales the saved text then fails to read back, or reads back as the wrong date, which breaks throttling and other time checks. All saved timestamps should be written in one fixed, locale-independent form so they round-trip on every device.

When the character data is saved, `DataLastSave` and `DataLastSend` are written with `DateTime.UtcNow.ToString(DefaultDateTimeStringFormat)`, which uses the thread's current culture. Even with an explicit custom format, the `/` and `:` placeholders take the culture's separators, and the culture's calendar applies, for example a non-Gregorian year. Elsewhere, such as the ADS code, these strings are read back with `DateTime.ParseExact(..., CultureInfo.InvariantCulture)`. So on a non-invariant locale the written text and the expected text can disagree. I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls here. That matches the reader and works no matter what the user's locale is. Parsing with the current culture instead would break if the locale changes between save and load. The same fix goes into the achievements, timelapse, bonuses tip, city scene and ADS writers.

This file probably needs `using System.Globalization` if it doesn't have it already. Values saved earlier in a localized form may still be on devices, and how the readers handle a failed parse still needs a look. A test should set `CurrentCulture` to a locale with different separators or a different calendar, save, then check that the stored value parses with `ParseExact` under the invariant culture back to the same instant, to format precision.